In the export-list command handler of UpdateDataExport, a local variable named FileName hides a member of the same name, and a doc comment exists only to warn about it. That makes the code confusing to read. Clean it up without changing what the handler does.

Today ListUserControl1_DateItemCommand reads the command argument into a local called FileName. Its doc comment says this local hides the class's FileName field. The local then feeds the Download.aspx query string in the Export case. Any reader has to stop and work out which FileName is meant. The comment doesn't fix that; it only admits it. The simplest fix is to rename the local to camel-case fileName. That matches the other locals, url and dataExchangeCommand, and it ends the shadowing. Once the rename is done, the warning comment is stale, so I drop it.

I'm not renaming the field, because other code may depend on it and that would widen the change. I also need to check whether any other case in the switch reads the local FileName, which I'll find further down. Any such use has to follow the rename, or it would silently pick up the field. A test should confirm that the Export case still builds the same URL, with FileName taken from the command argument.